The start-up test covers a new player winning level 1, going to the map and opening level 2, but it says nothing about the level 1 tutorial. A first-time player should see the tutorial popup when level 1 loads. Finishing the tutorial should be recorded both on the server and in local storage, so it is not shown again. The end-to-end test should check all of this so a regression in the first-run tutorial is caught.

Today the test starts a guest, checks that the menu window's loading-bar slider reads 1, and plays the level to the end. It then waits for the level target popup and checks the level 1 result in SQLGameService and the "level_record" message. Nothing checks that the tutorial popup appears or that the tutorial is recorded. I will add a wait, right after the loading-bar check, for "UI/tutorialPopup" to become active within 300 runtime steps. I put this before PlayToEnd so it shows that the tutorial actually comes up on first entry. After the win I will assert that AppSession received "tutorial_record" and that SQLGameService.HasTutorialLevel(1) is true. This pins both the server message and the local record.

I also need to check two other things. First, PlayToEnd probably has to get through the tutorial as well as the level swipes, and I should confirm that. Second, the separate guest test that connects the messaging account plays level 1 the same way, and it waits up to 1800 for the target popup, so it should still pass with the tutorial in front. The header comment needs updating too: level 1's tutorial is played and recorded before the level is won. The second-start part, where the player lands on the map at the saved zoom, stays as it is.